When a DataBinding whose picture box is bound to an image column loads an SdImages row that has no stored image, the load does not end with an empty picture. Such rows are legitimate, so loading one should simply clear the picture box.

The binder assigns each bound property from the current row by type. Guid and Boolean get special handling, and other types are passed through as they are. In one of the two loading routines, an Image-typed property reaches that pass-through. A NULL column would then hand DBNull.Value to an Image setter, which probably throws. In the other routine, Image properties go through a branch that decodes the stored bytes into a detached copy. With DBNull there are no bytes to decode, so that probably fails too.

I want a dedicated check in both routines: if the property is an Image and the field is DBNull, set the property to null. In the second routine it has to come before the decoding branch. That keeps the decoder's byte handling unchanged and avoids tangling a null case into it. The test inserts a row with only FileSize set to 0 and points binder.ID at it. It then asserts that pic.Image is null, which also shows the load completes without throwing.